The exported SVG breaks on machines whose locale uses a comma as the decimal separator, such as German or French. Fractional coordinates come out like "12,5", and in path data and points lists the comma also separates numbers. Renderers then misread the shapes or reject them. SVG output should look the same on every machine, with a period as the decimal separator.

In this shape class the SVG path is built by string concatenation. Each coordinate of pt6, pt7, pt4 and pt2 is turned into text with a bare double.ToString(), which uses the current thread culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". Inside `d="M x,y ..."` the comma already separates x from y, so a fraction such as a point built from `pts[1].X - delta` corrupts the whole path. The fix is to format every number with CultureInfo.InvariantCulture and add the System.Globalization using.

I could instead set the thread culture globally, or write one shared formatting helper. Changing the global culture would also change user-visible text elsewhere and is fragile across threads. A helper would be neater, but passing the invariant culture at each call site is mechanical, easy to review and keeps each file's structure. The same pattern recurs in the other shapes: circles, ellipses, lines, polylines, polygons and cross paths. The text style's font size and width are concatenated implicitly, so they format with the current culture too. All of these need the same treatment, and I should grep the rest of the project for remaining implicit conversions. A test should set a culture such as de-DE on the thread, render a shape with fractional coordinates, and check that the output contains "12.5"-style numbers and that each comma-separated pair splits into exactly two numbers.